When a user record in the Users table has no JobTitle or no Orders attribute, as a newly added employee often does, the dashboard fails while it loads that user's details. Such users should be able to log in and see a normal dashboard with no orders listed.

Right now the dashboard copies Fullname, PermLevel, JobTitle and Orders from the DynamoDB Document by indexing it directly. When the item has no JobTitle or Orders key, that indexing probably throws, so the dashboard never gets built. The comment already says LoadOrders reads orders and skips everything while it is still null. I can use that: if Orders is missing I guard the read with ContainsKey and leave orders null, and LoadOrders then shows nothing. I do the same for jobTitle, so it keeps its earlier value, probably null, and whatever displays it should still be checked for null. I leave Fullname and PermLevel unguarded because every user should have them.

Two other places index these attributes the same way. The orders view sets orders to an empty list, so its no-orders placeholder shows. The employee combobox leaves out the " - JobTitle" suffix when there is no job title. A test should load a user item with neither attribute and confirm the dashboard opens, no orders appear, and the combobox shows the name alone.